The Outlook ribbon code is split across several partial files, and they no longer agree. Some declarations of OutlookRibbon are not partial and carry their own ComVisible attribute. Members such as GetPressed are defined more than once. COM release calls are also inconsistent: some run without checking for null or for a real COM object. The class needs to build as one coherent partial type, and cleanup needs to be uniformly guarded.

Right now one declaration of OutlookRibbon is a plain class and marks itself [ComVisible(true)]. Another marks itself the same way. This file overrides GetPressed and returns wrapper.IsBackgroundPressed for the organize-tab buttons. Once every part is declared partial, duplicated attributes and members will collide. So I drop ComVisible from the parts that repeat it and remove this GetPressed override. The same synchronization logic probably lives in another part of the class, and I need to confirm that before deleting it, so the organize buttons still report their pressed state. Several other helpers, like UpdateClientIdValue and UpdateEntitlement, go away from other parts for the same reason.

For the release logic, the attachment and email cleanup here either repeats the test the surrounding if already makes (allAttachments) or skips the IsComObject check (emailItem). I standardize on one self-guarded form: a null check plus IsComObject, then ReleaseComObject. The redundancy is harmless, and it matches every other call site. A test should confirm the project compiles with a single GetPressed. It should also confirm that releasing a null or non-COM item never throws.